The radio helpers that query radio managers (GetWlanRadioStatus and its neighbours) hide failures. When an enumeration or state query throws, the exception is swallowed and the method returns whatever hResult last held. A caller cannot tell a failed query from a successful one, and may act on a default radio state as if it were real. Each helper should return the HRESULT of the exception that stopped it.

Every one of these helpers wraps its COM calls in a try block and ends with a bare catch before returning hResult. In the first helper the catch is empty. In the others it only sets RadioState to DRS_RADIO_ON. Either way, the returned hResult keeps whatever the last successful call stored, or its starting value if the throw came early. A comment in one catch even says the return value is still the last hResult. So a thrown COMException, or any other exception, disappears, and the method looks like it worked. My fix is to catch the Exception in each of these blocks and assign its HResult to hResult before the existing return.

I am not adding logging or rethrowing. The methods already follow an HRESULT-return style, so the error code is the natural way to report the failure. A rethrow would change the contract for every caller. Where the catch already forces RadioState to DRS_RADIO_ON, it keeps doing that, and I will update the GetWlanRadioStatus summary to say the exception's HRESULT is returned. For a COMException, HResult carries the COM error. For a managed exception it carries that exception's own code, so the value is still non-success. The callers still need a look to confirm they check for failure and do not push DRS_RADIO_ON to the controller regardless. A test should mock an IMediaRadioManager that throws a COMException with a chosen HResult. It should then assert that the return value equals that code and that RadioState is DRS_RADIO_ON where the catch sets it.